An instrument method today exposes only a read-only symbol table, so its steps cannot be walked as a tree. Nor can it be pointed at another instrument's symbols, and it gives no way to tell what it is for or which macros its paths use. Tools that inspect or edit methods need all of these.

Today IMethod offers INotifyPropertyChanged, a get-only SymbolTable and a SymbolTableChanged event, and little else. Tools that want to inspect the steps have no tree to walk, and a method bound to one instrument's symbols stays bound to them. The method script is now read into a tree of nodes: comments, time steps, command and property steps, unresolved steps and conditions. The natural move is to make IMethod itself an ISyntaxNode whose children are the steps, instead of hanging a separate tree property off it. SymbolTable gains a setter, and setting it should resolve the steps' symbols again, so a step that was unresolved can bind and one that was bound can fall back to unresolved. That is also when SymbolTableChanged should fire.

I also add a MethodType Type getter and a Macros dictionary, because symbol paths may carry {name} placeholders that the reader needs values for. Every implementation of IMethod has to follow suit, and that still needs a look. Tests should pin down several things. Replacing the table should re-resolve the steps, and a missing symbol should yield an unresolved node rather than an error. A {name} path should expand through Macros. Children should come out in script order with correct parents.